Version-to-date conversion fails for every release after 14.0.0. Any version newer than 14.0.0 (14.5, 15.0, 15.1, 16.x, 17.x, 18.x) hits the "Need to update VersionPreProcess" exception, so the build-date step breaks for all current products. Every release from 14.5.0 through 18.2.0 should resolve to its date the same way the older ones do.

Separately, the year-month-day-hour-minute stamp reads the clock twice. If a build runs across midnight, the date part and the time part can disagree. The stamp should come from one reading of the clock.

GetDateFromVersion joins Major.Minor.Build into a string and switches on it. Today only "12.1.0", "13.0.0" and "14.0.0" are mapped to a zero date through CalculateDateFromRevision. Anything else falls to the default branch and throws. The releases since then were never added, so 14.5.0, 15.0.0, 15.1.0, 16.0.0, 16.1.0, 17.0.0, 17.1.0, 17.2.0, 18.0.0, 18.1.0 and 18.2.0 all fail.

I keep the existing pattern and add one case per release, each passing version.Revision and a matching ZERO_DATE_xxx constant. A lookup table or some arithmetic from Major/Minor would be tidier, but the release numbers don't follow a regular pattern: 14.5 exists, and 17 has a .2 release. Explicit cases match the rest of the method and keep the throw for unknown versions.

The constants ZERO_DATE_145 through ZERO_DATE_182 probably need to be declared alongside ZERO_DATE_140, with the correct zero dates for each release. I need to check where those live and confirm the values. I also update the comment above the switch so it no longer claims only three versions are handled.

In GetCurrentDateWithTimeAsUnsignedLong, the date part currently comes from GetCurrentDateAsLong(). The hour and minute come from a separate DateTime.Now, so around midnight the two can come from different days. I take DateTime.Now once and build the date part with DateTimeToLong(currentDate). I then multiply by 10000 and add Hour*100 and Minute as before. I should confirm DateTimeToLong produces the same YYYYMMDD form as GetCurrentDateAsLong.

Tests should check that each new version string returns the date expected from its zero date plus the revision. They should also check that an unmapped version such as 19.0.0 still throws, and that the date-time stamp has the YYYYMMDDHHMM form.